The contact-creation duplicate checks set the response status as a bare 409 literal. The rest of the codebase is moving away from magic-number status codes toward named values. These checks should express the conflict status by name, and the behaviour callers see must stay unchanged.

In the contact add path, the code first queries _context.Contacts for an existing contact with the same email under the same parentId (a case-insensitive match via ToLower). If that finds nothing, it queries for the same phone. Either hit sets response.StatusCode to the literal 409, sets a message, and returns. The number works, but a reader has to know what 409 means. A parallel cleanup elsewhere already replaces bare 200s with a project constant, so these literals are the odd ones out.

For a conflict, I'll use ASP.NET Core's StatusCodes.Status409Conflict rather than adding a project constant. The framework already defines this value, and it equals 409, so the messages and early returns stay exactly as they are. I still need to check whether Microsoft.AspNetCore.Http is imported in this file. A test should assert that a duplicate email and a duplicate phone each still produce status 409 with their existing messages.